SetFamilyFolder creates or opens the importer's per-user registry key under HKCU for the 2015 MEPToRevit settings and never closes it, so the native registry handle stays open until the finalizer runs. The key should be released as soon as the family folder value has been checked or written.

Right now SetFamilyFolder calls Registry.CurrentUser.CreateSubKey for the MEPToRevit 2015 key. If FAMILYFOLDER is null it writes the families path, and then it simply drops the RegistryKey. RegistryKey is IDisposable and wraps a native handle, so leaving it open keeps that handle alive for an unknown time. It can also delay flushing the write, which matters when another process, such as Revit or the importer, reads the value soon afterwards. Calling Close by hand at the end would be skipped if GetValue or SetValue threw, so I am wrapping the key in a using block. That disposes it on every path without adding a try/finally by hand.

The behaviour stays exactly the same: the value is still written only when it is absent, so an existing setting is never overwritten. The neighbouring installer-style helper that sets Revit's shared parameter file probably opens registry keys in the same way and needs the same review. A test should check that FAMILYFOLDER is set when missing, that an existing value is left untouched, and that the key can be reopened and deleted straight afterwards.